The receive buffer in ReadMemoryFromUnit has a bare size literal, 501, that says nothing about where it comes from. That invites drift if the memory read length changes. The size should come from the shared memory-buffer length, with one byte of headroom. There is also a redundant cast worth tidying while in the file.

ReadMemoryFromUnit allocates tempBuf as a 501-byte array from a literal, and it also uses the legacy Byte spelling. The read loop fills that buffer from ReceivePtr. The number is presumably the unit's memory dump length plus one spare byte, but nothing ties it to the constant the rest of the code uses. If MEMORY_BUFFER_LENGTH ever changes, this buffer would silently be the wrong size. I'll express the size as MEMORY_BUFFER_LENGTH + 1 and keep the extra byte. I still need to confirm that the constant exists and equals 500, so the allocated size stays exactly 501.

In Bcd_To_Decimal, the explicit (int) cast on the byte parameter is redundant because byte widens to int implicitly. Dropping it changes nothing. Neither edit should alter behavior. A quick check is that a full memory read still fills and parses the same, and that Bcd_To_Decimal returns identical results for its inputs.